Several packet types misbehave on edge cases, and the tests currently treat the faults as expected. The last image chunk, shorter than 1019 bytes, reads back as a full 1019-byte chunk. The small configuration serialises to 128 bytes although the report body is 127. The large configuration cannot be written unless all 15 item slots are filled. Items whose names differ only in case or outer spaces are Equal but can hash differently, so a set keeps both. The tests should describe the correct behaviour so these faults stay fixed.

Today the image test pins the faulty behaviour. A 960-byte chunk written at offset 1920 reads back with Length 1019, and only the first 960 raw bytes are compared. The cause is the reader: when the length word is not 1019 it sets Length to 1019 outright. The reader will instead keep its own length, capped at 1019 with Math.Min. The test should then expect 1920 and 960 and compare the whole of RawBytes to the data. That assumes RawBytes is sized from Length, which I probably need to confirm in the reader. The cap matters because a corrupt length word must never go past the fixed buffer.

The configuration round-trip test trims the serialised packet to 127 bytes with Sized. That trimming only hides the fact that ToBytes allocates 128 bytes. Once the buffer is 127, the test can pass the output of ToBytes straight to Initialize, and the size is checked on the real output. In the same serialisers, the AM/PM byte is set only for hours above 12, so 12:00 to 12:59 counts as morning. I am changing that to 12 and over wherever the same expression appears.

The large configuration writer loops over all 15 item slots and calls ToBytes on each one, so a null slot throws. The obvious alternative is to fill empty slots with placeholder items, but that would write made-up data. Skipping null slots leaves their 24 bytes zeroed, which is simpler. The new test sets only Items[0], pads the output to 1023 bytes, and reads it back. It checks the device name, item 0's name and high limit, and that item 14's HighLimit reads as an error.

For items, GetHashCode hashes Name as it is, while Equals ignores case and trimming. A HashSet holding "Fridge" and " FRIDGE " should end up with one entry. Hashing the trimmed name with a case-insensitive comparer fixes that. The temperature type has the same kind of mismatch: errors are Equal but hash by their own values, and the YES/NO and label-extension markers count as valid readings and compare by value. The new temperature theory checks that a marker is no valid reading, is not 0.0 degrees, and equals the same marker.